Token refresh is unreliable. Refresh tokens that contain characters such as '+', '/' or '=' reach the server altered. The refresh request also ignores the configured proxy credentials. When a refresh fails, the connection goes on with a stale or missing Authorization header. Refresh should send the token exactly as issued and honour proxy settings. A failed refresh should end the connection cleanly instead of leaving it half-authorised.

Right now `SetAccessToken` removes the Authorization header outside the try block. It then calls `RefreshAccessToken` and ignores whether the refresh worked, so it always re-adds "Bearer " + `_accessToken`, even when that value was never renewed. I'll move the header removal inside the try, so any exception there is handled the same way as the rest. I'll also check the refresh's boolean result, and on failure call `StopConnection` and return before re-adding the header. That matters after the hub has gone away and the tokens have been cleared: reporting a message then should not leave the client in a broken state. The existing lifecycle test can cover this by clearing tokens and reporting a message after "Connection Closed!" is logged.

In `RefreshAccessToken` the form body concatenates `_refreshToken` raw. Under form encoding a '+' decodes as a space, and '/' or '=' can confuse the parser. I'll wrap the token in `Uri.EscapeDataString`, with a null guard so a cleared token does not throw there. A new test should post a token of "a+b/c=" to a stub server and assert that the body ends with "&refresh_token=a%2Bb%2Fc%3D". Separately, when both `_proxyUsername` and `_proxyPassword` are non-empty, the request needs a `WebProxy` carrying those credentials, probably matching how the main connection is configured. That is worth checking against the connection setup.